The deadzone shading on the bipolar response graph is drawn twice as wide as it should be. Both the centre deadzone and the edge deadzone bands overstate how much of the stick range is ignored. The shading should match the actual deadzone fraction so users can tune settings accurately.

On the bipolar graph the canvas width w spans two units, from -1 to +1, so one unit of stick travel is w/2 pixels. The centre deadzone code computes cdzPx as cdzFrac * w. It then draws a rectangle of width cdzPx * 2, left-aligned at w/2 - cdzPx, so each side of centre gets a full cdzFrac * w. The existing comment even notes this makes the band twice as wide. The edge deadzone has the same mistake: edzPx = edzFrac * w is used as the width of the left band anchored at 0, and probably of the right band too.

I'll fix the pixel conversion itself by dividing each fraction by 2.0. The rectangle widths and positions then follow without touching the placement code. I'll also rewrite the comment to describe the corrected behaviour. I still need to check how the right edge rectangle is positioned, to confirm it uses edzPx consistently. A test should check that a fraction of 0.5 shades a quarter of the canvas on each side.